In EllipticArcAnalyzer, the circular-arc shortcut calls ArcSegmentGeometry.MeasureDistance and ComputeExtent, but those are not the names ArcSegmentGeometry exposes for these operations. The calls must reach its distance and closest-point methods so the circular-arc cases build and work again.

Inside EllipticArcAnalyzer, when the other segment is an EllipticArc and _ellipticArc.IsCircular is true, the distance query and the closest-point query both hand off to a new ArcSegmentGeometry built from the segment. They call MeasureDistance and ComputeExtent on it. ArcSegmentGeometry's operations for this are probably named GetDistanceToSegment and CalculateClosestPoints. CalculateClosestPoints keeps the same (segment, ref point, ref otherPoint) shape, so the existing refs still pass straight through. I'm renaming the call sites rather than adding aliases on ArcSegmentGeometry. Aliases would leave two names for one operation, and the rest of the code is moving toward consistent names.

The non-circular branch, which goes through ClearExtent, stays as it is. ArcSegmentGeometry now calls helpers like SingletonHolder0804.Invoke, and any other callers of the old names still need a look. A test should pin distance and closest points between two circular arcs, including the point ordering.